Starting the singleton service can hang forever when the service goes straight to Running, because the configured start timeout only applies after StartPending is seen. Disposing the wrapper also throws when its WCF factory is faulted, and it leaks the service controller. Start should honour the timeout, and cleanup should always succeed.

Right now the start path calls _serviceController.Start() and then WaitForStatus(StartPending) with no timeout. Only after that does it compute endTime from Settings.Default.SingeltonServiceStartStopTimeout and poll. If the service reaches Running before anyone observes StartPending, that wait never returns. I am dropping the StartPending wait entirely and letting the timed polling loop cover the whole transition up to Running. A timed WaitForStatus would also work, but the loop already has the deadline and the status check, so a second wait adds nothing.

In Dispose, _factory.Close() throws on a faulted factory. I check State == CommunicationState.Faulted and call Abort in that case, otherwise Close, which matches the contracts wrapper. The ServiceController is also never disposed, so I dispose it here. A test should check that a service that goes directly to Running finishes within the timeout, and that Dispose on a faulted factory does not throw.